A freshly created invoice database has no row in the konten table. The master-data panel reads and saves account and discount data from one row there, so on a new database it has nothing to show or update. New databases should start with that one row.

Database setup seeds the single settings row with default values and then writes the master password row into mastertbl. It puts nothing in konten. The master-data panel expects exactly one konten row holding kontonr, iban1, iban2, bic, ktoinh, pzt and tzv. It probably saves with an UPDATE, and an UPDATE against an empty table changes nothing, so the user's entries are quietly lost. I could make the panel insert a row when none exists. Seeding the row at creation is simpler and matches how the settings row is already seeded with placeholder values. I'll insert zeros for all seven columns so that none start as NULL.

Databases that already exist without this row are not covered by this fix and still need a look. A test should create a new database and confirm konten holds exactly one row. It should also save the panel and read the values back.